The private property that gives the admin settings file path is misspelled "GetAdminyConfigFileName", with a stray "y". The typo makes the code harder to read and to search. The property should have the correct name, and loading and saving the admin config should behave exactly as they do today.

The property `GetAdminyConfigFileName` gives the path of the admin settings file. Its doc comment says the file sits under the current working directory. `LoadSecurityConfig` uses the property to check that the file exists and then to open a `StreamReader` for XML deserialization of `SettingsAdmin`. `SaveDefaultAdminConfig` uses it to open the `StreamWriter`. The "y" is a simple misspelling, so I want to rename the property to `GetAdminConfigFileName` and update all three uses inside this class.

Because the property is private, no other file can reference it. A plain rename is therefore enough, and I don't need to keep the old name as an alias. The getter body stays the same, so the resolved path and the on-disk file name are unchanged, and existing config files still load. I'm leaving alone the "Get" prefix on a property, the unclosed writer if serialization throws, and the working-directory dependency, since they are outside this fix. A build is the real check here. A round-trip save-then-load test would confirm behavior is unchanged.